When the data comes from SQLite, the patient treatments invoice table reads money values with no fixed scale. Code that compares these amounts as text ("0,00") then gives wrong answers, for example in the invoice status shown in the current account view. Amounts read should show at least two decimal places, the way they do from SQL Server.

The typed adapter for PatientTreatmentsInvoice has a GetData path that fills a fresh dataTable and returns it. It also has a Fill path that clears the table when ClearBeforeFill is set and returns Adapter.Fill directly. Neither path touches the decimals. The shared base adapter now runs TwoDecimals after its own Fill, but this generated adapter does its filling separately, so its amounts still come through without a scale. I call the same internal helper after the fill in both places. In Fill I keep the row count from Adapter.Fill and return it unchanged.

I prefer this to formatting values at each text comparison. The helper only touches rows that are Unchanged and then accepts changes, so the fill leaves no pending edits behind. Values that already have more places keep them. Other generated adapters that bypass the base probably need the same call, which still needs a look. The test should open the current account and check that a settled invoice shows "Factura Liquidada".